When an origin file is changed and then renamed or moved before the merge, the merge branches wizard says "The origin file no longer exists." and skips that change. The wizard should still find the file and merge its change into the target file.

The wizard builds a MergeBranchChange for each history item and records only the origin's repository path from item.ItemPath1. Later it looks up the origin file with Root.FindFileRecursive(c.OriginPath). When a null comes back it flags the change with the warning that the origin file no longer exists. That path is the one the history recorded when the change was made. If the file was later renamed or moved, for example a.txt becoming b.txt on $/main, the path no longer resolves and a valid change is dropped. The file's object ID stays the same through a rename or move, so I can keep item.ID on the change in a new OriginID field next to OriginPath.

At lookup time the path still comes first. Only when it fails do I fall back to FindFileRecursive by ID, so changes whose path still resolves are found by path as before. A file that has truly been deleted should still give the warning, probably because the ID lookup also returns null, though that needs checking. TargetPath is still mapped from the old origin path. An end-to-end test should branch $/main to $/dev, edit a.txt on main, rename it to b.txt, then run the wizard and assert that the change is merged rather than warned about.